The exported report's revision sheets do not cover every kind of revision the analysis actually replays for a period. Added and removed activities and relationships, calendar edits and activity revisions each get a sheet. Constraint changes and lag changes are replayed by the simulation but have no sheet, so a reader cannot see or check those revisions in the workbook. Every kind of revision a period replays should have its own sheet, and a test should keep it that way when new kinds are added.

Right now `revisionSheets` builds sheets for added and removed activities and relationships, calendar edits, and the activity revisions (calendar, type, irregular actual start or finish, remaining duration). The simulation's `replayedRevisions` also yields constraint and lag changes, and nothing in the report shows them. Adding the two sheets is the fix. The activity and relationship column headers are currently built inline in one writer, so I'll pull them into a shared `rowHeaders` helper. The new sheets can probably reuse those columns and stay consistent. The summary comment on `revisionSheets` needs to list constraints and lags too.

Testing is awkward because the row writers measure text through Windows Forms, so I can't run them in the test. Instead I'll call the non-public static `revisionSheets` by reflection, with the partitioned data, cache, report data, precomputed table metadata and the single period. I won't execute the writers; I'll only read each sheet's `table` property. For the `EventKindTable` entries I map the `SyntheticEventKind` back to its static property name by comparing `Tag`. The replayed revisions map to names by type name plus "Kind", so the two sets can be compared.

The test should pin two things. First, the fixture really replays exactly `ConstraintChangedKind` and `LagChangedKind`, so the check isn't trivially empty. Second, every replayed kind is a subset of the sheet kinds. I'll use a subset check rather than equality because a period can have sheets for kinds the fixture's simulation doesn't replay. Equality would break whenever a sheet exists for a kind this XER doesn't exercise.